The shared play-test base class cannot yet support tests for combat, levels and effects. Those tests need to put specific zombies or objects into a running scene exactly as the game does, to move the player to a chosen spot, and to simulate a fresh app launch partway through a test. Today the object lookup helper only finds active objects, so the scene's hidden templates cannot be reached. Every new test file would otherwise repeat the same reflection and hierarchy-walking code. Please extend the base class so that these tests stay short and all behave the same way.

The base class's setup clears Purchaser's static m_StoreController through reflection, which simulates a new launch. That code sits inline in the setup method, so a test that wants a second "launch" inside one test cannot reuse it. I'll move it into a protected static helper that setup calls. Setup behaves exactly as before, and tests get a name for the operation.

Named walks every root object's hierarchy and keeps objects that match the name and are activeInHierarchy. The scene keeps its clonable prefabs under a "Templates" object, and it is probably inactive, so Named never returns it. The code suggests two ways forward: write a second lookup, or relax the existing one. I'll add an optional flag that defaults to active-only. All current callers keep their behaviour, and passing false includes inactive objects as well. With that in place, Spawn can look up "Templates", scan its direct children for the requested name and Instantiate that child at the given position with identity rotation. That is probably how the game makes its own clones, so the clone's name ends in "(Clone)", which tests such as the one checking "Bullet(Clone)" rely on. An unknown template name throws ArgumentException carrying the name, so a typo fails loudly instead of yielding null. If "Templates" itself is missing, indexing the empty array fails too, which is acceptable in a test.

For movement I'd rather drive the joystick than teleport the player, because teleporting skips the controller's own logic. WalkTo loops inside Until with a 10 limit. On each step it takes the horizontal difference to the target, ignoring y. If the player is within 0.2 it centres the joystick and reports success. Otherwise it pushes the joystick along the normalised direction. Releasing the stick on arrival matters, or the player keeps drifting into later assertions. Dividing only after the distance check also avoids dividing by zero.

Whether these helpers work is checked by the tests that use them. Spawned walkers, tanks and bosses must take damage the way the scene's own zombies do. An inactive-template lookup must succeed while default lookups still skip inactive objects.